The action-data accessors on DadosAcaoServico have unreadable names. The filter string that ReadParameters parses into a ParameterList is reached through one of these. Callers need meaningful names so the code that reads and parses the filter is understandable and easier to maintain across all services.

ReadParameters casts CurrentMessage to DadosAcaoServico and checks that the string it returns is non-empty. If so, it deserializes that string with JsonConvert into a ParameterList and loops over the items. It upper-cases each name and strips StringTable.ParameterPrefix(). The trouble is that the accessor holding that JSON has a name, 꽀, that says nothing about what it returns. It also matches the namespace name, which makes global::꽀.DadosAcaoServico(...).꽀() hard to read. The string is the action's filter, so Filtro is the fitting name. Other accessors on the same type get the same treatment elsewhere: Tabela, Status, DefinirErro, CodigoEmpresa, CodigoFilial, CodigoAcao.

This is a rename only. The Length > 0 guard and the deserialization target stay exactly as they are, so behavior should not change. Both call sites in this method have to move together. So do the sibling services that read the filter the same way. Any remaining callers of the old name probably still need a look. A test should confirm that a given filter JSON still yields the same url and codes.